Files that are only hidden or only system still show up in the start menu's program tree. Folders present in both program trees can also be merged into the wrong entry. Any hidden or system file should be left out, and same-named folders should merge correctly.

The file filter uses `HasFlag(FileAttributes.Hidden | FileAttributes.System)`. That is true only when both bits are set, so a file that is just hidden, or just system, gets through. I am replacing it with a mask test that is zero only when neither bit is set. I am applying the same test in the other views and models that use the same pattern, so every listing agrees.

Separately, `namelist` stores each directory's position in `folderItems` as it is added. However, `folderItems.Sort` runs inside the foreach, after the first tree is read. When the second tree is processed, those stored indices probably point at different items once the sort has reordered the list. Moving the sort after the loop keeps the indices valid during the merge, and the final list is still sorted.

Tests should pin down three things. A file with only the Hidden attribute is excluded. A folder name that exists in both trees, and is not already in sorted order in the first tree, merges into the matching entry. The resulting folder list ends up sorted.